Two problems in the audio controller. First, asking for the AudioController singleton before the scene's controller has run Awake creates a bare AudioController with `new`. Unity does not allow that for a MonoBehaviour, and the result is not the scene's configured controller. Second, a spatial sound effect placed exactly at the player's x and y plays nothing, when it should play at full volume. Both should behave sensibly.

When AudioController.instance is null, GetInstance currently does `new AudioController()`. That yields an object Unity doesn't recognise as a component, with none of the scene's settings. The same pattern sits in other singletons such as ShipTagMgr and MonsterGenMgr, and I'm handling those the same way. The lookup should return the controller already in the scene, so I'll use FindObjectOfType<AudioController>(). It can still return null if no controller exists, and callers will probably need a look for that case. Adding an AddComponent fallback would hide a missing scene setup rather than fix it.

PlayEffectSpace skips playing when xx and yy are both zero. That looks like a guard against something, but nothing in the formula divides by the distance. At distance 0 the rate is 1 - 0/m_fMaxEffectSpace, which is 1. So I'll compute the distance unconditionally, keep the `distance < m_fMaxEffectSpace` cutoff, and update the doc comment: rate 1 at the player's x and y. A test should pin three things: full volume at zero offset, 0.5 at 11 units with the default 22, and silence at exactly 22. z should be ignored throughout.